The Lucene model indexer code has picked up small bits of noise that make it harder to read and maintain. There are redundant casts, locals that are declared and never used, declarations split from their first assignment, and fully qualified type names where inference does the job. The same kind of clutter appears in the neighbouring Lucene helper and query builder code. I want this tidied up with no change to behaviour, so that the indexing and search paths read clearly and reviewers can spot real logic more easily.

In the indexer, the attribute lookup fetches the custom attribute untyped and then casts the result to LuceneIndexAttribute?. The generic GetCustomAttribute<LuceneIndexAttribute>() returns the same value already typed, and a missing attribute still gives null. The search method assigns defaultAnalyzer and modelProperties, but the query construction goes straight to ModelProperties and this and never reads those locals. I should still check the rest of that method before deleting them, to be sure neither is used further down. In the result loop, Document doc is declared on one line and assigned on the next, so it can be a single var. The score assignment casts through object before casting to LuceneScoreModel. Because T is a class, a direct cast from T should compile to the same runtime check, and it stays behind the IsLuceneScoreModel guard. In MatchDocumentWithModel the loop variable names the full global::Lucene.Net.Documents.Field type. I believe doc.Fields yields Field items, so var should give the same type, but I should confirm it still binds to the members the loop body uses.

The same pass covers nearby files. The DoubleField constructor already takes the value, so the extra SetDoubleValue call repeats it. A null check appears twice in one condition. Two classes have empty primary-constructor parentheses that do nothing. There are pointless locals in LuceneQueryBuilder, a redundant using alias, and an interpolated string with no holes.

None of this should change behaviour. The existing indexing and search tests are the guard. I want them to confirm that score normalisation by MaxScore, paging with Skip and Take, and the match-all query for empty search values all return the same results as today.